The encrypt and decrypt helpers in AesHelper are hard to read. The cipher object is stored in a variable named `rDel`, which means nothing. The key bytes come from `UTF8Encoding.UTF8`, a roundabout way of reaching the UTF-8 encoding. I want both methods tidied so their intent is obvious at a glance. Their behaviour and output must stay exactly the same, because data already encrypted has to keep decrypting.

Encrypt and Decrypt each turn `_key` into bytes via `UTF8Encoding.UTF8.GetBytes`. Each then builds a `RijndaelManaged` called `rDel` and sets its Key, ECB mode and PKCS7 padding. A transform is created from it, and `TransformFinalBlock` runs over the whole input. Nothing is broken. The variable name is simply opaque. `UTF8Encoding.UTF8` reaches the static `Encoding.UTF8` property through the derived class, so it returns the same encoder. Calling `Encoding.UTF8` directly therefore produces identical key bytes and reads more plainly. I am renaming `rDel` to `aes` because that describes what the object is used for.

I am deliberately not switching to a different algorithm class, not changing the mode or padding, and not merging the two methods into a shared setup helper. This is a readability pass that sits alongside similar renames in other files. A change to the mode or padding would change the ciphertext and stop existing data from decrypting. The `using` declarations stay, so disposal is unchanged, and the renamed local is only referenced within each method. For a test, I would encrypt a known plaintext, compare the result against bytes captured before the rename, and check that Decrypt round-trips it. Empty and multi-block inputs are worth including too.